The main menu's task-completion check is called from many places — UI close handlers, purchases, truck clicks, serve counts — but its name, Task1, says nothing about what it does. The wanted outcome is a name that states its purpose, so callers and future readers can tell what each call is for.

Many UI panels that close, including the area, parking, cashier, settings, VIP and offline panels, call UI_MainMenu.Instance.Task1() before destroying themselves. So do the area upgrade and purchase paths, the truck click and several serve-count thresholds, such as AreaServerdNum[0] reaching 20 when completeCount is 1. Each call re-evaluates whether the current mission is done. "Task1" reads like the first of several numbered tasks, so it misleads anyone tracing the mission flow. I'm renaming the method in UI_MainMenu to CheckTaskComplete and updating every caller to match. I'm not adding a wrapper that keeps the old name, because that would leave two names for one check.

The behaviour stays the same: the same calls, the same order and the same conditions. The things to watch are completeness and reflection. I need to search the whole project for any leftover Task1 reference, including UnityEvent bindings set in the inspector or SendMessage strings, since a compile won't catch those. I also need to confirm that nothing else already defines a member called CheckTaskComplete. A compile plus a quick play-through that closes a panel and confirms the task indicator still updates covers it.